The combat test fixture sets up the foothold explore icons, but it does not set up the explore count item that appears over a foothold. Tests that reach code showing or animating that count likely fail on a missing object. The fixture should provide a usable explore item so those combat paths can be tested.

The fixture in CombatTest builds the screen's UI by hand. It fills GameUIFhExploreIcons with children of the ui object and creates assets such as FootholdItem with their labels. GameUIFhExploreItem is never assigned. Any combat code that instantiates or reads that item probably hits a null reference or fails to find its child objects. I will create it from Asset("ExploreItem"), the same way FootholdItem is made, rather than stubbing the field out. That way the real lookups by child name still run.

The item has two sliders, Slider_1 for another force's count and Slider_2 for mine, plus a Clear effect. Each slider needs a UISlider, an Animation, a Label_Complete child with a UILabel, and a sparkle child. The names and components have to match what the game code looks up. I still need to check that against the explore display code. A test should pin down that updating the explore counts in combat can find and drive both sliders and the Clear object without errors.